The system-information screen for DNA tags shows the AFI and DSFID values swapped: the AFI field shows the DSFID byte and the DSFID field shows the AFI byte. The other ICODE tag pages have the same swap. Each field should show the value the tag actually reports, so users can trust these identifiers.

Right now the DNA get-system-information handler reads the reply at fixed offsets. It takes byte 9 into DNA_GSI_AFI and byte 10 into DNA_GSI_DSFID. The comment above it says the layout holds AFI, then DSFID, then block count and block size. The reply actually puts DSFID at offset 9 and AFI at offset 10, so the two values land in each other's fields. The fix is to exchange the two indices and correct the comment so it describes the real order. The length assumption stays as it is. A reply shorter than offset 12 still throws, and this method still has no try/catch.

The same offset mix-up exists in the SLIX, SLIX2, SLIX-L and SLIX-S handlers, so those need the same swap, including their inline comments. Otherwise the pages would disagree with each other. A test should feed a canned reply with different, known values at bytes 9 and 10. It should check that DNA_GSI_DSFID shows byte 9, that DNA_GSI_AFI shows byte 10, and that the memory-size and block-size displays are unchanged.